Domain checks misbehave on unusual input. A domain containing characters that are special in a URL path ends up corrupting the request path. A failed call that returns no body crashes the check with an exception. In both cases the caller should get a clean result, with an invalid domain reported as "Domínio Inválido".

Right now the domain check builds the request path by dropping `domain` straight into "/v1/domains/{domain}". If a user types something with a slash, question mark, space or hash, it changes the path or starts a query string. The call then hits the wrong endpoint or gets a confusing error page. I'll escape the value with Uri.EscapeDataString so it always stays one path segment. Validating the domain format beforehand would also help, but that is a separate policy decision. Escaping fixes the path for any non-null input.

In the failure branch, the code calls response.Content.Contains("DOCTYPE"). RestSharp can leave Content null, for example when the connection fails and no body comes back. That throws a NullReferenceException. I'll treat a null body the same as the HTML error page and return the invalid-domain response, rather than passing null to JsonHelper.Deserialize. Tests should cover a domain with a slash reaching the expected escaped URL, and a non-successful response with null content returning valid = false.